Across the model implementation classes, list-valued features are handled through redundant casts to the list type, even where the getter or field already has that type. The noise makes the eSet/eUnset/eIsSet code harder to read and review. These casts should go, and behaviour must stay exactly the same.

In this hierarchy impl class, case 5 of eSet clears the parent definitions and adds everything from newValue. eUnset clears the same list. eIsSet treats a null parentDefinitions field and an empty one alike as unset. Every one of these calls first casts the getter result or the field to global::java.util.List, which is probably redundant because they are already list-typed. The same pattern appears in the variable, attribute, measure, attributeRef and columnName impls, and in the entity usage-cleanup loop over levels and parent definitions. I mean to drop these casts everywhere, not only in this file.

I keep the cast of newValue to Collection, because newValue is an object and addAll needs it. The clear-then-addAll order stays. The null-field short-circuit in eIsSet stays, so a read never creates the list. The casts did no conversion, so nothing observable should change. Existing tests should still pass: eSet replaces the contents, eUnset empties the list, and eIsSet returns false for both a null list and an empty one.